Several names in the main form code are unclear placeholders. The folder and file name in the "map created" message are called Kodomarki and mojiretsu, and the help handler's exception is called hoge. Anyone reading the code has to work out what each one holds. They should get descriptive names, with no change in behaviour.

After writeMapFile runs, the code splits filePath into its directory and file name and shows them as "… に「…」を作成しました" under the title 東西南北マップ. The two locals holding these parts are Kodomarki and mojiretsu, and it is unclear what those names mean. The help command calls Process.Start on hogaku_help.chm and catches the failure as hoge. I'm renaming them to folder, fileName and ex. The message text, the caption, the buttons and the icons stay exactly as they are. This is a pure rename, so the exception handling and the output must not change.

The same cleanup applies elsewhere. The settings and file-writing catch blocks use hoge too. The designer's groupBox1 and button1 become gbKind and btnPaste, matching the rb/gb/btn prefixes already in use. Any test that looks up a control by name has to follow, so the paste test must fetch "btnPaste". That test should still confirm that clicking it copies the clipboard text into tbGps.